The mail system breaks on incomplete or foreign data. When a letter slot is null during removal, the whole removal pass throws. When a mail option such as expiration, minimum or maximum version, rewards, platforms, deletable or links is present but null, applying options throws instead of leaving that field alone. An expiration written by the letter builder only reads back correctly under the culture it was written in, and it loses its UTC kind. Claiming a letter before the reward manager exists marks it claimed and gives nothing. Letters should survive all of these cases.

Right now the two removal loops, over m_persistentLetters and m_nonPersistentLetters, call AddLetterGuidToIgnoreList(letter.guid) before RemoveAt(i--). A null letter can reach that point, as the existing comment says. Reading letter.guid then throws, so the null entry is never removed and every later entry in the pass is skipped. Both loops already have an "if (letter != null)" block for the EVENT_MAIL_REMOVED dispatch. Moving the ignore-list call into that block lets the null slot be removed while a real letter still gets its guid ignored and its event sent. I keep the i-- after RemoveAt as it is.

In the option-applying code, each option follows the same shape. If the value already has the target type, it is used directly. Otherwise it is turned into a string and parsed. That "otherwise" branch also catches null, so a null expirationTime, minimumVersion, maximumVersion, rewards, platformsArg, deletable or links fails at ToString, before it reaches new Version or the JSON deserializer. I would rather guard each of those else branches with a null check than wrap the whole method in a try/catch, because a catch-all would also swallow real parse failures. The existing comments say malformed rewards are meant to throw and a bad expiration string is meant to be ignored. With the guard, a null option leaves the letter's current value untouched. For platformsArg, the local platforms then keeps whatever value it started with, and the code after it still needs a look to confirm it copes with that.

The expiration problem has two halves. The builder's setter stores value.ToString(), which uses the current culture. Its getter and the mail options then parse with the current culture. Under en-US, 2 January becomes a month-first string, and under en-GB the same string reads as 1 February. The kind is lost too, so a UTC time comes back unspecified. The fix is to write the round-trip "o" format with InvariantCulture. Both readers, the builder getter's DateTime.Parse and the option code's DateTime.TryParse, then parse with InvariantCulture and DateTimeStyles.RoundtripKind. Only fixing the reader would not be enough, because the stored string itself depends on the culture.

One edge case is expiration strings saved in the old culture-specific form. Under invariant parsing they may fail or be read differently. Probably they still parse on en-US-like machines. Where TryParse fails, the letter simply keeps its earlier expiration, as the comment describes.

ClaimLetter currently awards rewards only when KoRewardManager.exists. It then sets isClaimed regardless, so a letter claimed early in startup is used up with nothing given. I am dropping that exists check, on the understanding that getting the reward manager constructs it when it isn't there yet, so the rewards always go out. I still need to confirm that before relying on it. The stale comments about culture-dependent parsing, about null throwing, and about unrecoverable claims have to go along with the behaviour they describe.

Tests should cover several cases. A builder expiration in UTC should serialize under en-US, read back under en-GB to the same instant, and stay Utc, both through JSON and from the payload directly. Claiming a letter with rewards before the modules load should report true, fire the reward event, and leave the letter claimed and not claimable. A null entry in either letter list should be removed without throwing. Each option set to null should leave the letter's field unchanged.